In `DisableEventsReceivers`, the counters `count` and `count2` don't say what they track. Readers have to work backwards through both loops to see why the method bails out early. The counters should have names that state what they count, so the guard that keeps the event receivers in place reads clearly. The behaviour must stay exactly as it is.

`DisableEventsReceivers` walks `parentList.Fields` and counts the `SPFieldDualListItem` fields whose `InternalName` differs, case-insensitively, from this field's `InternalName`. It then walks `targetList.Fields` and counts the dual fields whose name differs from `InternalReverseFieldName`. If either count is above zero it returns early, and only otherwise goes on to the `DualCrossSiteLookupEventReceiver` handling. The logic is sound, but the generic names hide why it returns: other dual lookup fields still depend on the receiver in one of the two lists.

I'll rename the counters to `otherDualFieldsInParent` and `otherDualFieldsInTarget`. I'm keeping the counters rather than replacing them with booleans or early breaks, so that no behaviour changes. The string comparison, the `> 0` checks and the OR condition all stay as they are. Both names are local to the method, so nothing else needs to change. Any existing tests still apply: receivers are kept when another dual field exists in either list and removed only when none do.